The quest start analytics event fetches the entire quest asset only to read its file name. It also checks the player ship against a type that no longer matches what the scene holds. Because of that, the follow-up "DatalogAcquired" events for datalogs already shelved on the ship are probably never sent. Quest start reporting should name the quest without loading the asset, and it should report those datalogs again.

Right now SendQuestStart builds the "questName" field by calling GetAsset<ResourceAssets.QuestAsset>() on the quest reference and reading FileName, which resolves the whole asset just to get a name. It then casts GameSceneAssetsSyncer.current.PlayerShip, which is a plain Component, to PlayerShip. If the scene's ship is a PlayerControlledShip, the `as` cast gives null, the `if (playerShip)` guard skips the block, and no datalog events go out. I'll read the name through the reference's GetAssetName(), and I'll cast to PlayerControlledShip so the guard passes for the real ship.

FindShelves then gets a PlayerControlledShip, so its parameter probably has to accept that type; I still need to check. The null guard stays, because PlayerShip is null until the ship loads. A test should start a quest with a PlayerControlledShip that carries shelved datalogs, then expect one QuestStart event with the right name followed by one DatalogAcquired event per datalog.